When a history file gives its time field as Unix seconds, playback puts that event at a UTC time. Requests and the playback cursor work in local time, so these events land off by the local UTC offset. Numeric timestamps should line up with local time, the same as the other events.

In HistoryPlayback the time field Inst[0] is read with DateTime.Parse first. If that throws, it is parsed as long seconds and added to a 1970 epoch of kind Utc, so Tm ends up as a UTC DateTime. The comment calls this a UTC time, and that is the cause. Going by the comment I am writing, requests and the cursor use local time, so anywhere off UTC these events are placed wrongly. The smallest fix is to call ToLocalTime on the result. The other option, moving the cursor and requests to UTC, would touch much more code.

The DateTime.Parse branch stays as it is. Strings without an offset already parse as unspecified or local. Daylight saving is handled by ToLocalTime for the given instant. A test should check that a known Unix value gives the expected local DateTime with Kind Local, and that it sorts consistently against the same moment written as a parsed date string.